On Mono, the "P" (pagato) checkbox in the payments grid does not work for payments that have a three-state cell. A split payment reloaded from the database does not show as unpaid, paid or partly paid. It shows as indeterminate no matter what its state is. Clicking the box does not give back a value the save code understands, so you cannot mark such a payment as paid from the grid. The box should show the real state after a reload, and a click should pay all payers. The next reload should then show it as paid.

Today the three-state pagato cells hold plain PagatoState enum values. The enum is declared as Parzialmente, Pagato, NonPagato with no explicit values. The cell's TrueValue, FalseValue and IndeterminateValue are set to those members. When a split payment loads, the code combines each payer's pagato flag. It stores pagatoValue if all payers agree and Parzialmente if they differ. The new-row and modify-row paths set up the cell the same way. Mono's DataGridViewCheckBoxCell paints only a bool or a CheckState value, and it draws anything else as indeterminate. So a PagatoState value always looks partial. On a click, Mono commits the new value as the cell's ValueType, not as our enum. That breaks the round trip back to PagatoState when saving.

The least invasive fix is to make PagatoState line up with CheckState by value: Parzialmente = Indeterminate, Pagato = Checked, NonPagato = Unchecked. The cells then store real CheckState values, and their ValueType is set to typeof(CheckState). The readers that cast the cell value to PagatoState keep working because the numbers match. Mono paints the value correctly and commits clicks in the same type. Another option is to drop PagatoState and use CheckState everywhere. That touches far more code and loses the meaningful Italian names. Switching the cells to bool is also not an option, because the partial state needs a third value.

Every place that writes the cell must now cast to CheckState. That covers the combine step during load and both ThreeState setups, which also get the ValueType. In the other file, the handler that resets the source row to NonPagato and the handler that sets the state from stato ("0", "1", other) need the same cast. TrueValue, FalseValue and IndeterminateValue can stay PagatoState members. Whether Mono compares those against the stored CheckState by value, and not by type, still needs a look.

The save code needs a fix too. Its third branch tests (int)value == 0 to mean Parzialmente. After the renumbering, 0 is Unchecked (NonPagato), so that test would be wrong. It should compare against PagatoState.Parzialmente directly. It is worth checking whether other code relies on the old ordinal values.

A test should reload a split payment and assert that the pagato FormattedValue is CheckState.Unchecked. It should then fire OnCellContentClick on that cell and save. After that, both intestatari rows should have pagato = '1', and after the reload the FormattedValue should be CheckState.Checked. That pins down both the painting and the commit path.